In orientationFunctions, the local variables in Awake and setMenu have unclear numbered names. find_cam_01 holds the Main Camera object and locZoom_01 holds the zoom multiplier. Both are also declared and assigned in two steps for no reason. This makes the portrait/landscape zoom logic harder to read than it should be. Other scripts have the same pattern. The locals should have names that say what they hold, with no change in behaviour: the same camera lookup, the same zoom factor, and the same distance update when the menu turns.

Awake declares find_cam_01 as null and then assigns GameObject.Find("Main Camera") on the next line. It reads ObjectInspectionCamera from that object. In setMenu, locZoom_01 starts at 0.0f. Both branches of the Screen.height > Screen.width check then overwrite it. It multiplies objectInspectionScript.distance only when inValue differs from lastMenu. The numbered names hide what each value is, and the comments on the zoom math already have to explain it. I'll rename them to mainCamera and zoomFactor.

I'll declare mainCamera and initialise it in one statement. For zoomFactor I'll declare it as float with no initial value. Every path through the if/else assigns it before it is read, so the compiler's definite-assignment check accepts it. The 0.0f start was never observable. Dropping it makes it clear that the value always comes from one of the two branches. The expressions themselves stay exactly as they are, including the quickviewsScale arithmetic the comments describe. I won't simplify them here, because that would be a behaviour question and not a rename. The null-dereference risk if "Main Camera" is missing is also untouched. Fixing it is a separate decision.

The same cleanup probably applies in systemLoadingBar, ExternalAssetFunctions and XMLFunctions, which use find_ref_01, currentObject2, locPath_01 and the split null-then-assign form. Those renames are also purely local. A test would pin down that setMenu still scales distance by the same factor for portrait and for landscape. It would also check that calling setMenu twice with the same value leaves distance unchanged, and that switching back restores the original distance.